The MathUpWin quest status shown on the client is off by one. When the server sends status "0", the client stores "1". Other code then reads a state the server never sent. The client should keep the status value exactly as the server sends it, so the quest state and UI match the server.

Right now, when the LevelDB handler parses the MathUpWin quest node, it reads the "status" attribute, parses it as an int, adds one and stores the result as a string. The comment there says this shift is meant to match the reset default of "1". So the cached QuestInfo_Status_MathUpWin never holds the server's real value. Any check that compares it to the server's meaning of 0 and 1 lands on the wrong branch. The fix is to store the attribute value as it comes. I'd rather drop the shift than shift again wherever the status is read, because that keeps one meaning for the field everywhere.

This probably leaves the reset default of "1" wrong too, and every reader of QuestInfo_Status_MathUpWin still needs a look to see if it expects the shifted value. A test should feed status "0" and "1" and check that the stored string equals the input. Because the value is no longer parsed, a non-numeric status now goes in as is rather than failing in int.Parse, so that case should be covered as well.